The pipe march now needs different handling of heat transfer when the flow through a line is close to zero. We need coverage showing that ordinary heated and cooled lines still solve as before. One line loses heat by convection through an interior film, a wall and an exterior film to a colder ambient. A second line has a constant negative heat flux. Both run at an assigned outflow. Each must reach the hand-computed outlet stagnation pressure and temperature under every solution method. Otherwise a change aimed at nearly stagnant lines could quietly shift everyday results.

Today, in PipeState, a step with heat transfer to the ambient is capped at a quarter of MCp/UA. That is a quarter of the length over which the gas closes 1 - 1/e of its gap to the ambient temperature. When the flow is nearly zero, that length collapses. The march then takes a huge number of tiny steps, or it fails in a region where the exact answer is simply that the gas sits at TAmb + QConst/UA. I am adding a branch for cases where MCp is under 0.001 of UA times the pipe length. The first step runs one full MCp/UA at the gas's own temperature. After that, the gas is set to the relaxed temperature, M² is adjusted to keep P(1 + γM²) (Rayleigh flow), and UA and QConst are zeroed for the rest of the pipe. S.Q also has to count heat when Relaxed is set, because UA and QConst are zero by the end. Otherwise the reported heat would drop to none.

The risk is the ordinary case. The new condition and the old quarter-length cap now sit in one If/ElseIf. A mistake in the threshold, or a Relaxed flag that leaks into the wrong pipe, would change answers for lines that were fine. So the test I want uses a flow well above the threshold. At 0.05 lbm/s, mdot cp is tens of Btu/hr-R. UA over 200 ft is 200 times 0.18, so the relaxed branch must not trigger.

I build two independent lines in one model. Each goes from a 40 psia, 80 °F reservoir through 200 ft of 1.2 in smooth pipe to a 0.05 lbm/s outflow junction. The first is convective to 40 °F. The per-foot resistance is about 5.41263 hr-ft-R/Btu, which gives an outlet T0 of about 516.674 R. The second uses a -20 Btu/hr-ft² flux, which gives about 510.577 R. The stagnation pressures, 39.1078 and 39.1110 psia, come from a fine RK4 march of M² with Colebrook friction at the local Re. That march is independent of the solver. I put the derivation in the comment so the numbers can be rechecked.

Running both lines together also checks that Relaxed stays local to each PipeState call, and that one pipe's heat model does not bleed into the other's. The flux line probably carries UA of zero and only a QConst. If so, it never enters the new branch at all and pins the other path. I am not certain of that, so I still want to check how the constant-flux model fills in C.

The test loops over the three methods on the solution control form: length with Mach limits, length march, and Mach march. These may step differently, and each must end with each line's own values. Tolerances are tight, 0.0002 psia and 0.002 R. That is loose enough for the solver's step error against the 20000-step reference, and tight enough to catch a spurious relaxation or a wrong step cap.

Setup goes through the real dialogs: the flow junction form for the outflow, and the pipe form with the convective grid or the heat flux model and units. I assert that no dialog messages appear, so a rejected input cannot pass unnoticed. A separate test for the near-zero flow case itself still seems worthwhile, but this one guards that the change leaves normal heated flow alone.